The map code is hard to read. The switches that turn a map id into a display name or a preview sprite name use bare numbers, 0 to 6, with half-accurate comments beside them, and one case has no comment at all. Local names like `_nations` and `flag` in the save/load and connection-check code say nothing about what they hold. I'd like this code to read clearly on its own so the next person can follow it, with no change to how maps are named, previewed, saved, loaded or validated.

Right now `NameForMapId` and `MapPreviewSpriteNameForMapId` each switch on raw integers 0 through 6. The meaning of each number sits only in trailing comments like "// classic" or "// united states", and case 6 has none. Both switches have to agree on which number is which map, but nothing ties them together beyond my reading the comments. `UpdateState` and `SaveState` use a local `_nations` for the serialized list of nation hashtables. The leading underscore and the near-clash with the `nations` field make it easy to confuse the raw data with the live `Nation` objects. `CheckConnections` tracks its result in a boolean called `flag`.

For the switches I'll give each map id a named constant and use those names as the case labels: CLASSIC_WORLD_MAP_ID, WORLD_DOMINATION_MAP_ID, EUROPEAN_THEATER_MAP_ID, OPERATION_OVERLORD_MAP_ID, PACIFIC_THEATER_MAP_ID, HOME_FRONT_MAP_ID and EASTERN_FRONT_MAP_ID. I'm naming them after the display strings rather than the old comments. "Home Front" is what players see, and "united states" was only a hint at what the number meant. C# case labels have to be compile-time constants, so these must be `const int` values, not static readonly fields. Each must keep exactly the number it replaces (0 through 6 in that order). `mapId` comes straight from saved or received state, so shifting any value would quietly give a map the wrong name or preview. The default branches still return `String.Empty`, so an unknown id behaves as before. The constants are used unqualified, so they need to be declared on `Map` or somewhere it can see them. I'll also check whether other code compares `mapId` against literals and could use them.

For the state methods I'll rename `_nations` to `nationsHt`, which marks it as the hashtable form, the opposite of the `nations` array. The hashtable keys "mapId" and "nations" stay as they are, and so does the loop over `nations.Length` in `UpdateState`. That matters, because these keys are the save and online format. In `CheckConnections` the boolean becomes `allConnectionsValid`. It still starts true, goes false on any one-way link, and prints the same debug messages.

The same kind of cleanup fits nearby. In `Player`, the card list is oddly named `towerOfGoldCards` even though it holds every card, so `cardsHt` and `cardHt` match the map naming. In `GameViewController`, a few one-use temporaries like `gameType` and `MaxDefendingDice` (capitalized as if it were a type) can be folded into direct assignments. In the steal-card handling, the locals `stolenFrom` and `cardId` are both `Card` objects and their names are misleading. They become `cardToSteal` and `card`, passed to `CreateStealCardAction` in the same argument positions as before.

Nothing here should change behavior, so a test should pin that down. For each id from 0 to 6, both lookup functions should return the same strings as now, and an id outside that range should return an empty string. A `SaveState` then `UpdateState` round trip on a map should bring back every nation's state and the `mapId`. A player's cards should survive a save/load with the same types and ids.